The app checks whether it is running on Mono in several places, and each check repeats `Type.GetType("Mono.Runtime") != null` inline. The form that freezes and unfreezes grid columns spells out its own Mono path twice, including the same LINQ query over the Frozen flags. The Norlanex controls library already keeps a Mono flag, but it is internal, so the app cannot use it. I want a single shared Mono check in the app, and the frozen-column Mono query written only once. The Mono workarounds are multiplying, and copies that drift apart will break quietly.

In the frozen-column code, `GetFrozenColumn` checks `Type.GetType("Mono.Runtime")` itself. On Mono it returns the last of the columns that are both Frozen and Visible, ordered by DisplayIndex. Elsewhere it uses `GetLastColumn` with the Frozen|Visible state filter. `FrozenColumn` stores the same check in a local `mono` and uses it twice. The second use rebuilds the Where/OrderBy query and takes `.First()` to find the first frozen column for unfreezing. The reason for all this is that Mono leaves Frozen out of a column's State, so the state-filtered lookups find nothing there. Other forms repeat the same runtime test for menu shortcuts, clipboard copy, and column cloning and ordering.

`Norlanex.Win.Controls.Bases.MonoHost` already computes `IsMono` once, from the same type lookup. It is an internal class, though. I plan to make the class public so that the app can read `MonoHost.IsMono`. At the same time I will narrow `InitializeEditingControl` to internal. It is a cell-editing hook for the library's own use, and I don't want it to become public API by accident. The option of a private helper in the app would just be one more copy of the check, so I reject it. I will add `using Norlanex.Win.Controls.Bases` wherever the flag is used. I also need to look over the rest of the project for any inline checks I have missed.

For the duplicated query, I will pull the filter and ordering into a private `FrozenColumnsByFlag()` that returns `IEnumerable<DataGridViewColumn>`. `GetFrozenColumn` then takes `LastOrDefault()` from it, and the unfreeze branch takes `First()`. I am keeping both of those behaviours exactly as they are. `First()` still throws if no visible column is frozen. That path probably runs only after a frozen column was found, but I still need to check that. I will move the comment about Mono and State onto the helper, since the helper is where the workaround now lives. On .NET the `GetLastColumn`/`GetFirstColumn` calls do not change.

Tests should show that this is a pure refactor. On both runtimes, freezing a column and then invoking unfreeze should leave the same Frozen flags as before. On Mono, `GetFrozenColumn` should return the rightmost frozen visible column by DisplayIndex, or null when none is frozen. The unfreeze path should still pick the leftmost frozen column. Because `IsMono` is now public, another test could check that it matches the `Mono.Runtime` lookup.